The message box only handles some of the button sets a caller can ask for. With YesNoCancel, RetryCancel or AbortRetryIgnore it sets up no buttons, so the user probably gets no usable choice. All of these sets should work like the standard message box: the right captions, the matching DialogResult returned, and the buttons side by side with even gaps, centred, and inside the box. The box should also be released once Show returns and not linger. Tests should cover the new button sets and keep checking the existing OK and YesNo layouts.

DoButtonLayout has branches for the button sets it already supports and then calls CenterButton(n), which places button i using (ClientSize.Width - width + (2*i-n+1)*(n-1)*(width+10))/2. For n=1 the factor (2*i-n+1) is zero, so the button is centred. For n=2 the factor (n-1) is one, so the buttons sit one button width plus 10 apart, as the comment says. For n=3, though, (n-1) is two, which doubles the spacing, so the outer buttons would be pushed toward the edges or past them. No three-button set has used it until now, so the doubling has not affected any layout.

I'll add branches for YesNoCancel, RetryCancel and AbortRetryIgnore. Each one makes button1 to button3 visible as needed, sets Text and DialogResult, and calls CenterButton with the count. I'll also drop the (n-1) factor. With it gone, (2*i-n+1) gives 0 for one button, ±1 for two, and -2, 0, 2 for three. Every pair is then width+10 apart and the group stays symmetric about the centre. The n=1 and n=2 cases come out the same as before, so OK and YesNo layouts do not move. I'd rather fix the formula than special-case n=3, because the general form is what the comment already claims it does.

While I'm in Show, it creates the box and never disposes it. I'll wrap it in a using block so it is released on both the owner and no-owner paths. This breaks the current tests, which read ok.Parent.ClientSize.Width after Show has returned. Once the form is disposed, that is no longer a reliable reading. So ShowAndClick needs to capture box.ClientSize.Width inside the timer tick, while the dialog is still up, and return it next to the result and the visible buttons. The two existing tests then centre against that captured width.

The new test clicks Cancel on YesNoCancel and checks that it returns Cancel. It checks the captions are Yes, No, Cancel in left-to-right order, that both gaps between button lefts are width+10, and that the first button's Left is at least 0 and the last button's Right is at most the box width. The gap checks are the ones the old formula would fail for three buttons. It also checks the RetryCancel captions and that clicking Ignore on AbortRetryIgnore returns Ignore.

One edge case: the Yes/No test also asserts the buttons share a Top. For three buttons the Top comes from the same label-based expression for every button, so equal spacing and staying in bounds are the more useful checks there. Abort is not clicked directly, and the Retry result is not checked. The branch wiring is plain enough that one click per set seems sufficient.